`IsActive` gives the wrong answer today. It reports false for the document the user is working in, and true for any other open document that is not linked. Callers that rely on it act on the wrong model.

Separately, callers that enumerate documents can only get the host plus its links. They want an option to leave the host out, and an alternative way to ask for unloaded links.

Existing callers must behave exactly as before.

`IsActive` checks `!doc.IsLinked` and then negates the comparison between the active UI document and `doc`, so the result is inverted for non-linked documents. The fix is to drop that negation and keep the `IsLinked` guard. When `Application` or `ActiveUIDocument` is null, the null-conditional chain yields null. The comparison is then false, so the method returns false, which is the sensible answer with no active document. A linked document still returns false. Any caller that currently works around the inverted result probably needs a look.

For `EnumerateAllDocuments`, I add trailing optional parameters rather than overloads. The defaults are `includeActive_Document = true` and `includeLinks = false`, so every existing call keeps yielding the host first and skipping unloaded links. `includeLinks` simply ORs into the unloaded check, making it a second name for `includeUnloaded`. The doc comment should say that plainly. In both cases, unloaded entries carry a null `Document`.

Tests should pin down the following:
- `IsActive` is true for the active host, false for another open document, and false for a linked one.
- With the host excluded, only link-instance entries appear, one per instance.
- With `includeLinks` set, the result matches setting `includeUnloaded`.
- With no flags, the output is unchanged.